Opening a buy invoice from the invoice list, whether new, edit or copy, shows only an empty titled window, so purchases cannot be entered. It should work as a real purchase invoice with a seller, date, lines, discount, tax and payments, saved where the list and print forms read it.

Today BuyAddForm is a bare Form. Its constructor takes the id and table that FactorListForm passes, then ignores them and only sets the Persian caption "فاکتور خرید", right-to-left layout and an 800 by 500 size. Its comment says a later issue would make it work. The sell, return, back and pre-sell forms are the same empty shells, and so are the two quick-sale forms. Writing a full invoice editor in each one would repeat the same party, lines, totals and payment logic seven times.

So I am building one shared FactorAddForm that is parameterised by the kind of table. Buy then just calls its constructor with "Buy", no pre-sell flag, the id and table, no quick mode, and its caption. Id 0 means a new invoice, and the table "Copy" means a copy. The party label has to read "seller" for Buy. Tests should check that new, edit and copy each store rows in Buy and Buygoods, and with AutoStore 2 also the matching warehouse document.